In the leaderboard manager, the coroutines that fetch and submit high scores name their WWW request `test`, as if it were scratch code. The score-splitting helper also builds a throwaway array and returns it from a misindented line. Behaviour is fine, but the code reads as unfinished. This should be tidied so the networking code is clearer to maintain, with no change in what the leaderboard does.

Both coroutines wrap their call in a using block around a WWW called `test`. One posts the form to URL_GET, the other to URL_ADD. Each yields on it, checks that it is non-null and has an empty error, and then reads its text. The get path puts that text into `_highscores` and calls ToScoreArray. The add path passes it to CheckInt to set connectStatus. The name `test` hides what the object is: it is the real request. I'll rename it to `request` in both blocks and keep every use consistent, so the null check, the error check and the text reads stay exactly the same. In the split helper, after AddSpaces, the result of splitting on '\n' with RemoveEmptyEntries is stored in `temp` and returned on a line with wrong indentation. I'll return the split directly.

This is a pure rename and simplification. The connectStatus values, `_orderNeedRefresh` handling, form fields and the null-return guard in the helper stay untouched. The `request` name is local to each using block, so it should not clash with anything, though I'll check each enclosing method for an existing `request` identifier. No new test logic is needed. Any existing check that a fetched payload splits into non-empty lines, and that submission status still parses through CheckInt, should pass unchanged.